The HI Service error log report and audit log report no longer match the shared client report interface (IClientReports). The interface now expects an AddressList member and names its grid view member gView. The reports need to implement the interface as it is today so the project compiles again and the presenter can drive them.

HIServiceErrorLogReport implements MPPresenter.IClientReports. It supplies the write-only reportdata property and a read-only gView that returns gvAuditLog. At present gView is bound to IClientReports.MainGridView. The interface appears to have been reshaped: the grid member is now called gView, and there is a new AddressList member of type DataSet. This probably leaves the class failing to satisfy the interface. HIServiceAuditLogReport has the same gap for AddressList.

The smallest fix is an auto-implemented AddressList property of type DataSet in both reports, plus retargeting the Implements clause on gView to IClientReports.gView. I am not renaming the class property. These reports don't show addresses, so a plain auto property is enough. I still need to check whether the presenter reads AddressList and could get Nothing back. I also need to find any other implementers or callers of MainGridView. A build check is the main test, together with a smoke test that the presenter still populates gvAuditLog through gView.